The bolt pattern editors still decide whether to show the staggered editor by checking whether a bolt has any STG_Anchors. They lock the horizontal pattern editor only when the pattern is ZIGZAGLEFT or ZIGZAGRIGHT. Bolts now say explicitly whether they are staggered, so these checks can disagree with the bolt and show or lock the wrong controls. The editor should follow the bolt's own staggered setting. The enable toggle should keep working now that property-change notifications carry multiple values.

Today this editor makes its visibility decision in two places, the Bolt setter and the refresh path. In both, it loops over each bolt's STG_Anchors and makes staggerededitor visible on the first anchor it finds. So the editor appears only when anchors already exist. Separately, for bolts whose Type is not 0, editor_patterH.CanNotSetting is set when the Pattern enum is ZIGZAGLEFT or ZIGZAGRIGHT. Both checks guess "is this staggered?" indirectly, and they can disagree. A bolt that is staggered but has no anchors yet never shows the editor, and staggering that does not come from the zigzag patterns never locks the pattern editor.

I want one source of truth: the bolt's StaggeredType, compared against StaggeredType.Pattern. Anything other than Pattern counts as staggered. I use the same condition for visibility and for CanNotSetting, so the two cannot diverge. The inner anchor loop becomes a simple per-bolt check that now breaks out of the outer loop on the first hit. The enum needs the BoltProperties namespace imported. The sibling bolt editors need the identical replacement. Some of them also move their hole-refresh handling to the new property names and redraw requests, which I keep consistent.

The change handler used to negate info.NewValue directly. PropertyCahngedInfo now exposes NewValues, so I read the first element as a nullable bool and fall back to false. A null array or a non-bool value then leaves the editor enabled instead of throwing. Tests should confirm the following. A bolt with StaggeredType other than Pattern and no anchors shows the staggered editor. A Pattern-type bolt with anchors does not. CanNotSetting follows StaggeredType only for non-zero Type. A null NewValues enables the editor.